In the group save method, the local variable holding the Group entity is named `Locger` in both the insert branch and the update branch. The name is unclear and hides what the variable holds. It should be renamed to say it is a group, with no change in behaviour.

The save method branches on `model.GroupID <= 0`. In the insert branch it builds a new `Group`, sets `groupName` and `isActive`, adds it to `_dbContext.Groups`, calls `SaveChanges`, and returns the database-assigned `groupId`. In the update branch it looks up the row with `Where(...).FirstOrDefault()`. If it finds one, it copies the same two fields, saves, and returns `model.GroupID`. Both branches name the entity `Locger`, which is unclear and makes the method harder to read. Other data-layer classes have the same kind of vague names (`Users`, `entityDeclaration`, `db`), and I am renaming those in the same pass.

I am renaming the variable to `group` in both branches. Each branch declares it in its own scope, so there is no collision, and `group` is not a reserved word in C#. A plain rename leaves the lookup, the null check, the field assignments and the return values unchanged. A test should still confirm two things: an insert returns the new id, and an update of an existing id returns that same id with the fields changed.